The plugin pages and monitor classes read their configuration through a bare `Settings` name. That name can resolve ambiguously or to the wrong class. Each plugin should reliably read its own project settings, such as the banner picture, banner URL, server address and timeouts, so the build and runtime configuration stay correct.

Right now the banner page sets `imageButtonBunner.ImageUrl` from `Settings.Default.BannerPicture`. The click handler builds its window.open script from `Settings.Default.BannerUrl`. Both depend on the unqualified name `Settings` binding to this project's generated settings class, probably through a using directive. If another `Settings` type becomes visible in these namespaces, that lookup becomes ambiguous or quietly binds to the wrong class. I'd rather tie each read to the plugin's own `Properties` namespace.

Writing `Properties.Settings.Default` is short and works from nested namespaces. From `...WebReportMonitor.Forms` the compiler walks up and finds `WebReportMonitor.Properties`. I still need to check that no `Properties` namespace exists closer in, for example under `Forms`. A `global::` path or a using alias would also work, but they are noisier.

The same edit is needed at every `Settings.Default` read across both plugins, including WGFRViewerWebClient's `SettingsProvider`. That covers the sys-log link, the server address, port and timeouts, the monitoring interval and the inactive lifetime. Any using directive left unneeded afterwards still needs a look. To verify, the solution should build cleanly. The banner image URL and the opened banner URL should also still match the configured values.